A sales transaction's Total leaves out MI lines, while tax still counts every line, so the two disagree. Refreshing charges leaves DC lines at their old charge but overwrites deposit (DP) lines, which should keep the amount they were given. Tidying blank lines also quietly deletes MI lines whose exclusive unit charge is zero. The Total should cover every line, deposit lines should keep their charge on refresh, and only lines without an account should be removed.

Today Total is a query that swaps in 0 for any line whose AccountType is SalesLineType.MI, and the comment says tax below still sums every line, so the header total and the tax can never agree when an MI line is present. The simplest fix is to make Total a plain Lines.Sum of ln.Total; I'd rather remove the special case than also strip MI from the tax, because nothing in this class justifies MI being half-counted. In the refresh-charges loop the filter skips SalesLineType.DC, but the lines that must keep their current charge are the deposit lines, so I'm changing that exclusion to SalesLineType.DP and rewording the comment. DC lines then get RefreshCharge like any other line.

The blank-line cleanup removes a line when Account = 0 or when it is an MI line with UnitChargeExclusive of 0. That second branch throws away lines a user deliberately entered at zero, so I'm narrowing it to Account = 0 only, keeping the ToList copy before removal and the try/finally that restores RaiseListChangedEvents. Tests should pin down that Total includes an MI line's value, that a DP line's charge survives a refresh while a DC line's is recalculated, and that a zero-charge MI line with an account is kept while an account-less line is removed.